In the door's DXF export, the sign variables for Flip and Mirror have cryptic names: `vs` and `mm`. Since `mm` reads like millimetres, it is easy to misread which flag drives which axis. Rename them so their purpose is obvious, with no change to the exported geometry.

ExportDxf computes two signs from the Flip and Mirror flags and uses them in the local-to-world lambda P. The mirror sign multiplies the local x offset and the flip sign multiplies the local y offset, and the point is then rotated around C by Angle. The current names `vs` and `mm` don't say which flag each one carries, and `mm` looks like a unit. Someone reading `lx * mm` could think it is a millimetre scale factor. I'll rename them `flipSign` and `mirrorSign` to match Flip and Mirror directly. A comment would be the other option, but clear names stay accurate where a comment might drift.

This is a rename only. The ternaries, the order of operations and the axis each sign applies to all stay the same. The wall-thickness half `t` keeps its name. Both variables are local to ExportDxf, so nothing else in the method or class needs to change. A test that compares DXF output for every combination of Flip and Mirror before and after the rename should give identical results.